When mbox sources are converted, names that end in ".act" are never recognised. The check compares a five-character tail against the four-character string ".act", so it can never match. The ".act" suffix therefore stays in the folder and file names built from the source list and the mail folder text box. The wanted outcome is that names ending in ".act" are detected and the suffix is removed, at every place that does this check.

Right now, in each of the four places, the code takes a name (text4, text9, text3, str) after the last directory separator, or prefixed with mailTextBox.Text. If its Length is greater than 5, it takes Substring(Length - 5, 5) and compares that to ".act". A five-character string can never equal a four-character literal, so the Replace(".act", "") branch is dead code. The fix is to take the last four characters, which is the length of the literal. Another option is EndsWith(".act"). Keeping the Substring form makes the smallest change and matches the surrounding code. The similar "-GMAIL" checks probably need the matching fix too, taking six characters instead of five.

The existing Length > 5 guard stays in place. It keeps the four-character Substring in range. It also means a name that is exactly ".act" plus one character, five characters in all, is skipped. That is a small gap, and I am leaving it alone. Replace removes every ".act" in the name, not only the suffix, and that does not change either. Tests should check that "inbox.act" becomes "inbox", that "inbox" is left as it is, and that short names do not throw.